The view models still depend on the old Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. We want the whole app, including the friend list, account pages, tracks, events, subscriptions and the flyout menu, on the maintained toolkit. That keeps us in step with the rest of the CommunityToolkit packages we already use (such as CommunityToolkit.Maui) and lets us pick up fixes and newer source-generator behaviour. Nothing visible should change: every button, refresh, search and swipe action must keep working, and every binding must keep its existing command name.

Today each view model, FriendListViewModel among them, imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. Commands are declared with the old [ICommand] attribute on methods like OnFriendActionFollow, Refresh, TextChanged, PerformSearch and LoadMoreFriends. A source generator turns those methods into command properties, and the XAML binds to the generated properties. The same pattern runs through the login, register, password reset, subscription, event, import, trim-track and flyout view models, alongside [ObservableProperty] fields.

The cleanest move is a straight namespace swap to CommunityToolkit.Mvvm plus renaming [ICommand] to [RelayCommand], which is that library's name for the same attribute. I considered keeping the old package beside the new one, or hand-writing RelayCommand properties. Both leave duplicate generators or extra boilerplate, and both miss the point of the upgrade. The attribute swap is mechanical. The package reference itself has to change as well, probably in the project file, and that still needs a look.

The edge cases are in naming and signatures. Generated command names come from the method name. Methods prefixed "On", like OnFriendActionAccept, are likely to have the prefix stripped, and Async suffixes can be trimmed too. I need to check the XAML bindings against what the new generator actually produces rather than assume the names carry over. Parameterised commands such as OnFriendActionFollow(FriendViewModel) and the nullable OnSubscriptionSelected(SubscriptionModel?) should still map to generic relay commands. Some methods are async void, like OpenDefaultEmailApp and TrimTrack. The generator treats those as plain synchronous commands, so their behaviour shouldn't change, but I'll leave them as they are. [ObservableProperty] on public fields like showFullWarningMsg and password may now draw warnings, and I'll check that the generated properties still come out.

For verification, I'll build the project to confirm the generator emits every command and property the bindings expect. Then I'll run the app and exercise each command path: friend follow, unfollow, accept, reject and cancel; pull-to-refresh; search text changes; loading more friends; sign in and sign out; registration; and track trimming. A binding that silently fails to resolve is the real regression to catch, so a test that resolves each bound command property by name would be worthwhile.